The profiles catalog view gives users no way to pick up export or duplicate operations that an earlier run left unfinished. Those operations stay half-done until something else notices them. Users need a button in the catalog that finds these leftovers and settles each one through the session. A failure should be reported in plain language rather than crashing the view.

The view already has recovery handling nearby: a try/finally resets `openingRecovery`, and `ImportClick` bails out while that flag is set. Nothing, though, lets the user start a sweep for interrupted export and duplicate work. The model side probably already exposes `DiscoverRecoveryAsync` and `ReconcileRecoveryAsync`. I still need to confirm their signatures, and I need a `RecoverInterrupted` button declared in the XAML, because this file's code is the only code change. So the handler is an async void click that discovers the recovery set and reconciles its entries one at a time, in order, without running them in parallel. That avoids concurrent settlement against the same session.

The button is disabled for the duration and re-enabled in a finally block, so a double click can't start two sweeps and a failure can't leave it stuck off. Since the handler is async void, any exception it lets escape would bring the UI down. I catch everything except OutOfMemoryException and route it through `ReportPresentationFailure`, reusing the existing "OperationStartFailed" copy rather than adding a new message key.

A test should pin down three things. An empty recovery set does nothing. Entries are reconciled sequentially. A throwing reconcile reports the failure and restores `IsEnabled`.